Updating a customer that was read back through the business layer fails whenever it carries related entities. The data layer tries to send those as stored-procedure parameters. Such a loaded entity should save like a freshly built one, including row-version changes and concurrency-conflict detection.

GetParametersList turns every non-null public property into an "@"-prefixed SqlParameter. An entity fetched through the business layer probably has properties holding related EntityBase objects or EntityBase arrays, so those get sent too and the update breaks. The test misses this because it only updates the object it built itself with NewCustomer, which likely never has such properties filled. I'll have GetParametersList skip values that are an EntityBase or an EntityBase[], and say so in its summary comment. That is narrower than skipping all non-scalar values, and it fits the existing rule that only non-null values are sent.

In the test, the update and concurrency section should work on `loaded` instead of `customer`. The test should confirm that Update returns true and changes loaded.RowVersion, and that GetCustomerByName sees City as "Izmir". Putting the old RowVersion back on `loaded` must still throw an exception whose base message is "Concurrency Violation Encountered".